Adjutant skill bonuses leak from one battle into the next. PlayInfo is a singleton, and when a new battle is set up, the attacker's passive adjutant effects and the defender's adjutant effects are layered on top of whatever values the previous battle left behind. A player who fought with a strong adjutant can carry that ship-attack, absorb, formation, skill-up or defense bonus into a later fight where the adjutant doesn't have it, or doesn't exist at all. Each battle setup should reflect only the adjutant effects sent for that battle.

PlayInfo derives from GenericSingleton, so a single instance lives for the whole session and its fields persist between battles. In the setup path, I read attacker_adjutant_passive_skill_effect_types and the matching values list from setupdata. I then loop over the types and compare each one to a NetworkDefine.ADJUTANT_SKILL_EFFECTS value, for example ALL_ATTACK_INCREASE_SMALL_BY_PERCENT, and write into the matching adjutant_skill_attacker_* field. The defender side works the same way with defender_adjutant_skill_effect_types and defender_adjutant_skill_effect_values. Nothing resets these fields before the loops run.

That missing reset is the whole bug. A field gets written only when its effect type appears in the current packet. So if battle one sends a ship-101 attack bonus and battle two does not, adjutant_skill_attacker_ship101_attack_inc keeps the battle-one value. The loop bodies probably use plain assignment, but some might accumulate. If any do, repeated setups stack values even when the same adjutant is used. Both cases go away if every field starts from zero right before its loop.

One alternative is to reset these fields at battle end. That spreads the responsibility to other code paths, and any early exit or aborted battle would skip it. Another is to rebuild the values in a fresh object per battle, but the rest of the game reads these as fields on the singleton, and changing that is much larger than the bug. Zeroing at the top of each setup block is local, and it runs on exactly the path that fills the values. I use chained assignments grouped roughly by category: ship-size attack, per-ship attack 101 through 110, absorb for cannon, missile and laser, the skill_*_up multipliers, enemy EMP and mine reductions, the eight formation bonuses, survive rate and repair. On the defender side, adjutant_skill_defender_reinforce is an integer and gets 0. The satellite HP, ship HP, nuclear, antimatter, hacking and EMP fields are floats and get 0f.

The main risk is missing a field. The reset list has to match every field the loops can write, so I need to check each branch in both loops against the list. Any field written in a loop but not reset would still leak. I also need to confirm that 0 is the neutral value. If any of these are treated as multipliers elsewhere, for example computed as 1 + value, zero is correct. If some consumer multiplies by the raw value, zero would wipe out stats, and that needs a look at the readers. If an effects list arrives empty, the fields simply stay zero, which is the intended "no adjutant" state.

I don't expect other files to need changes, because the fields and their readers stay the same. The defender reset belongs after the defender lists are parsed and before the defender loop. That placement keeps it independent of the attacker reset, so a setup that touches only one side doesn't disturb the other.

A test should run setup twice on the singleton. The first run has a packet that sets several attacker and defender effects. The second has empty or different effect lists. After the second setup, every field not named in the second packet should read zero, and the named ones should hold exactly the second packet's values. Running the same packet twice should also give identical values, not doubled ones.